Searching content tags only ever narrows the list. Each new term filters whatever the previous search left, so broadening or changing a term loses matches. Clearing the search box also does not bring the full list back. Every search should match against all tags, and an empty term should show everything again.

Right now SearchButtonAction filters the field contentTags, which backs the list currently displayed. Each search therefore works on the result of the previous one, and once a term has narrowed the list, a different or wider term cannot recover anything that was filtered out. The empty-term branch assigns ContentTags to itself. The setter returns early for the same instance, so nothing happens and the user stays stuck on the last filtered list. The root cause is filtering the displayed collection when ContentTagsList, which the page model already holds, should be the source.

I'll point both branches at ContentTagsList: an empty or null term restores it, and a non-empty term filters it case-insensitively via ToString().ToLower(), the same way as before. I should confirm that ContentTagsList really holds the complete, unfiltered set and is never overwritten by a search. A test should run a term, then a different term that matches items the first excluded, and check that they appear. It should also check that an empty term after a search restores every tag.